In the Modelo 349 calculation, the type 1 record's total amount does not match the sum of the type 2 lines when any line is negative. The total is built from signed amounts, while each line is written as an absolute value. The declared total should equal the sum of the written lines so that the file stays consistent.

Right now ImporteTotal sums the signed Importe of entregas and adquisiciones. The existing comment says each type 2 line writes the absolute value, so a negative grouped amount goes in as positive on its line but subtracts from the total. The mismatch comes from summing one way and writing another. The fix that follows from how the lines are written is to sum Math.Abs of each Importe. I'd rather not change the lines to keep their sign, because the comment says they are written as absolute values, probably because the format expects unsigned amounts there.

I also need to reword the comment above the total so it says the total now matches the lines. NumDeclarantes is separate and I leave it alone. A test should build entregas and adquisiciones that include a negative amount and check that ImporteTotal equals the sum of the absolute line amounts.